The host's setup throws if a "ForeColor" translator is already in the property map when it runs, because it adds that key instead of replacing it. Setup should succeed whether or not the key is present and still carry the host's ForeColor over to the hosted WPF control.

Right now the setup registers ForeColorPropertyTranslator with PropertyMap.Add("ForeColor", …) and then sets BackColorPropertyTranslator through the indexer. The existing comment already spells out the asymmetry: the indexer replaces whatever translator sits under a key, while Add fails on a key that is already present, so ForeColor must not be mapped before this point. That is fragile. Anything that puts a ForeColor entry into the map earlier, probably a base class default or some other setup path (which I still need to check), makes construction throw.

I'll make ForeColor use the indexer as well, so both colours overwrite any existing entry. Keeping Add behind a guard would work, but it would leave the earlier translator in place and our ForeColor forwarding would silently stop. Replacing it is what we want. The comment needs rewording so it covers both keys and drops the warning.

A test should start with a map that already holds a ForeColor entry and check that construction does not throw. It should also check that changing ForeColor and BackColor on the host reaches the hosted control.